Form downloads fail when the service's file Location includes a port or any other colon, because the address gets truncated. Downloads also always use HTTPS, ignoring the protocol configured for the REST service. Downloads should use the full location and the configured protocol.

Right now the "Location" case sets fileaddress to itmlist(1). itmlist is probably ritem split on colons. If so, a value like a host with a port, or a path containing a colon, keeps only the part between the first and second colon. Everything after that is lost. The download call then puts a hard-coded "https://" in front of that address. That ignores restUriProtocol, which is set to "http://", and restUriAddress is now read from My.Settings. So a service reached over plain HTTP, or on a non-default port, cannot serve these files.

I'll take everything after the first colon of ritem, so later colons survive. I'll build the URL from restUriProtocol so it matches how the rest of the REST traffic is addressed. Two things still need a look. First, whether the old split trimmed whitespace after the key, since the substring keeps any leading space. Second, whether other download sites still hard-code the scheme. Tests should cover a Location with a port, and confirm that the URL passed to DownloadData starts with restUriProtocol.